When a player checks in to a different friends channel, the "connecting" loading window stays on screen after the switch. It only goes away once the player opens another tab, such as Friends. It should close by itself shortly after the channel check-in, so the player is not left looking at a stuck loading window.

Right now the channel check-in handler in FriendsSocketProcess turns on PANLoading with LOADING_TYPE.CONNECTING. It then only records the new server, sets reConnectTick to 0.3f and raises reConnectServer. It opens no socket itself. Nothing checks that flag or that tick to take the window down again. The window closes only when some later action, like OnTabFriends, happens to close it. The current test even asserts that the window stays active after check-in and that it is gone only after the tab click.

My fix is to count down reConnectTick by Time.deltaTime in Update while reConnectServer is set. When the tick reaches zero or below, I clear the flag and call PANLoading.Instance.EnableWindow(false). I do this at the top of Update, before the GameSocket.isActive check, so it runs even when no socket is active. This uses the tick the handler already sets, rather than tying the close to a later UI action. The method comment needs updating to say that Update now closes the window. The test gets renamed. After check-in and a 0.5 wait it should assert that the port changed and that the window is inactive. The Friends tab should still list Alice.